The invoice repository is split across several partial files, and each one reaches the shared connection factory through a different short name: `dyk` in some places, `_db` or `db` in others. Several reader helpers also have names that say little about what they do. This makes the partials hard to read together and easy to break whenever the field is touched. I want every part of the invoice repository to use one clear, consistent name for the connection factory and for the shared helpers, with no change to any query or result.

In this partial, the branch reassignment (`FaturaSubeDegistirAsync`), the branch-name lookup inside its try block, the order-reference query and the service-line query all open their connection through `dyk.CreateOpenConnectionAsync()`. The other partials open theirs through `dyk`, `_db` or `db`. The order-reference method also turns the date column into a value with `TryDateTime`. None of these names tells a reader what the thing is. Because the class is partial, every piece has to agree on a single field. If the field declaration is renamed in one piece and not the others, the build breaks.

I am renaming every call site to `_connectionFactory`. I considered keeping the old names as aliases or extra properties beside the new one, but that would keep the inconsistency alive, so I won't. Date reading in the order-reference list moves to `TarihAl`. Before relying on it, I need to check that `TarihAl` still yields null for DBNull or unreadable values. The ordering that puts dateless orders last depends on that null. If it breaks, those orders would sort differently.

The change is purely mechanical, so behaviour must stay identical. The early return for an empty `sipUids` list still happens before any connection opens, and the SQL text and parameters stay the same.

The sibling partials need the same treatment. They get the field rename, plus `dyq` becomes `KesinMetin`, the payment-plan day helper and the bank-account helper get new names, and unused usings go. `GetBekleyenIrsaliyelerAsync` also reorders its parameters so the type comes last. The interface declaration and every caller must follow. Positional callers will fail to compile until they are fixed, so I'll search for named-argument calls separately.

For tests, a clean build of all partials together is the first check. After that, I want tests that confirm:
- the branch change still works on an active sales invoice;
- the branch name lookup still returns the name for a known branch;
- order references keep dated entries first, with dateless ones at the end.